After an interstitial ad has been shown and closed, the next eligible call does not get a fresh ad. The reload after closing should leave a new, ready-to-show interstitial each time, so that every later ad opportunity can actually display an ad.

Right now the setup code creates `FullBanner` as an `InterstitialAd`, subscribes `EventClose` to `AdClosed`, and loads it. The reload path later builds a request with the test devices "SIMULATOR" and "YOUR_TEST_DEVICE_ID" and just calls `LoadAd` again on that same `FullBanner`. An interstitial object is meant to be shown only once, so loading into the used instance probably does not give us a fresh ad. That does not match the comment promising the next call has an ad ready.

The fix is to build a new `InterstitialAd` with the same unit id in the reload path before loading. I also re-attach `EventClose` to the new instance. Without that, its close would no longer trigger a reload and the chain would stop after the second ad. I am not reusing the setup method, because it builds a request without the test devices. The other ad managers, `AdsMgr` and `InGameAdsMgr`, follow the same pattern, so each gets the same treatment. A test should check that after a close, a different instance is loaded and that instance still has a close handler.